Trigger scripts have no way to react to the player's home (HQ) screen appearing, so the tutorial can only be reached through a hard-wired menu button. We want a served global script to take a new player from home straight to the tutorial's intro, and to leave a player who has finished the tutorial on home. For that, scripts need an event they can wait on, named "HqPresented", that fires whenever home is presented. Tutorial flow can then be changed from the server without a client update.

Today the trigger component subscribes to a fixed set of signals when it activates: goto, break, stop, the generic enum and string events, and BattleFlowPlayerTurnStateEnteredSignal. It drops the same listeners on teardown. Its own named events, such as PLAYER_TURN_STATE_ENTERED, are string constants, and the string path goes through OnEvent. Nothing in that set reflects home being shown, so a script cannot wait for it. I plan to use HqPresentedSignal for this. Whether it already exists and where it is dispatched still needs a look.

The smallest fit is to inject HqPresentedSignal, listen to it beside the others, and have the handler call OnEvent with a new "HqPresented" constant. Unlike the player-turn handler, this one needs no match lookup, so it can forward the event unconditionally. The home code could instead dispatch GenericStringTriggerEventSignal with that string itself. Keeping the mapping here keeps trigger vocabulary in one place and leaves home unaware of the trigger system, as is done for the player-turn event. The listener must also be removed on teardown, next to the others, or a destroyed component would keep receiving home events.

The event fires on every presentation of home, not only the first. Deciding whether to act is the script's job; the new KeycardExists value provider lets a script stop for a user who holds the "ftue_complete" keycard. Because the signal is injected, the test context has to bind HqPresentedSignal as a singleton. Tests should check that a new player reaches the FTUE intro from home without GoToFTUESignal being dispatched by hand. They should also check that a player holding the keycard is still on HEADQUARTERS after the script has had time to run. Tests that expect a plain home screen should start as a player past the tutorial.